The coordinate readout drawn next to the mouse cursor in the 3D view creates a new font on every redraw and never releases it. On long sessions this leaks GDI handles. The readout should look the same but stop accumulating font objects while the user moves around the scene.

Inside the drawing routine, the code calls DrawText with the mouse position and the X, Y and Z values from Punti() formatted to three decimals. It passes new Font("Arial", 8.25f) inline. That routine runs on every repaint while the cursor moves, so each frame allocates a Font, which wraps a native GDI handle. Nothing disposes it, and the surrounding catch swallows any failure. Handles pile up until the finalizer gets to them, or the process hits its GDI limit.

One fix is to wrap a per-call font in a using block, but that still creates and destroys a font every frame for a value that never changes. I'd rather hold a single readonly field, coordinateFont, with the same family and size, and pass it to DrawText. Rendering stays the same. The field should ideally be disposed when the control is disposed; whether this class overrides Dispose still needs a look. A test could redraw many times and check that the process GDI object count stays flat.